Filling a date series by month or by year from a single seed cell does not produce a stepping series. With only one seed there is no second date to measure the step against, so the computed step is zero and the fill repeats the seed date instead of advancing. A single seed should advance one month (or one year) per cell, the way users expect an autofill to behave. Day fills from a single seed are out of scope here.

In DateSeries, Stage9 and Stage10 compute _init from _lastDateTime and tempDateTime. For months that is the month difference plus 12 times the year difference, and for years it is the plain year difference. Then Adjust runs, the time of day is reset from seeds[0], and AddMonths or AddYears is applied with (int)_init. The existing comment under Stage8 says the day, month and year branches always subtract tempDateTime and so need two or more seeds. With one seed, the difference probably comes out as zero, which means every filled cell gets the same date. The natural fix is to fall back to a step of 1 when seeds.Count is not greater than 1, and to keep the difference formula for two or more seeds. I am not changing how _lastDateTime or tempDateTime are derived, because that logic sits outside these branches and also serves the multi-seed case. Stage8, the day branch, stays as it is: it still needs two seeds. I will reword its comment so it no longer claims that the month and year branches share that requirement.

Tests should cover several cases. A single seed fills forward by month and by year and produces consecutive months and years. For a month fill starting near the end of a year, I need to check that the result crosses into the next year correctly. Two-seed fills must keep their existing steps, including the 2023-11 to 2024-01 case that gives a step of 2. I also want to check a backward fill from a single seed and confirm that the direction handling inside Adjust still gives a sensible sequence.